The FTLib settings readers and writers no longer build against the updated configuration base library. Its IO factory, reader and writer types have been renamed. The flag that chooses between sparse and full output has a new name and the opposite meaning, and options now reach their readers and writers by a visitor dispatch. FTLib's drawing-layer and auto-attribute display settings must keep reading and writing to XML and the registry exactly as before, with the same files, keys and defaults. Otherwise saved layer setups and auto-attribute displays stop loading or come back reset.

Today `FTSettingsWriterReaderFactory` derives from `SettingsWriterReaderFactory`. Its overrides return fully qualified `ISettingsReader` and `ISettingsWriter` types, and each one builds an `FTXmlSettingsReader`/`Writer` or an `FTRegistrySettingsReader`/`Writer`. The writers skip any layer that `FTCompare.CompareLayers` finds equal to a fresh default layer. For the other layers they write each field when `!UseExtendedIo` is true, or when the field differs from the default. The registry reader opens its subkey from `m_RootNodeName`. Pen styles go through both overloads of `HelperFunctions.GetPenDashStyle`.

The base library now calls these types `SettingsAccessor`, `IOptionsReader` and `IOptionsWriter`. The flag is `SaveDefaultValues`, and the registry path field is `m_RegistryPath`. Options hand themselves to a visitor derived from `IOptionVisitor`. On the FTLib side the helpers are renamed: layer comparison becomes `FTCompare.LayerEqual`, and pen style conversion becomes `FT.LineStyleParse` and `FT.GetLineStyleText`. Until I make these changes the file does not compile.

For the type renames I add using aliases that map the old local names to the new types. That way the many local `ISettingsReader reader = ...` declarations stay as they are, and only the override signatures use `IOptionsReader`/`IOptionsWriter`. Both names point to the same type, so nothing changes at runtime. I could rename every local instead, but that adds churn and nothing else. For the dispatch, the base library cannot know FTLib's option types. So I declare one small visitor interface per option in FTLib, each extending `IOptionVisitor` with a `Visit` overload. The classes that handle that option implement it. Both registry classes take the drawing-layers visitor. Both XML classes take that one and the auto-attribute display visitor, because only the XML path handles auto-attribute display. I still need to confirm that the existing handling methods match the `Visit(DrawingLayersOption)` and `Visit(AutoAttribDisplayOption)` signatures, and adapt them if they do not.

The flag inversion is the risky part. Every `!UseExtendedIo` becomes `SaveDefaultValues`, which holds only if the new flag is the exact negation of the old one. I need to check that, including its default value. Otherwise writers flip silently between sparse and full output. The rest should stay as it is. The layer index attribute is still written unconditionally, because the reader drops items without it. The description is still written whenever it is non-empty. Colors still go out as "#AARRGGBB". The reader still falls back to the current value when a line style is missing or unparsable, because `LineStyleParse` takes that fallback as its second argument. `m_RegistryPath` also needs a look to confirm it holds the same HKCU-relative path as `m_RootNodeName` did, or reading opens the wrong subkey.

Beyond this file, `DrawingLayersOption` and `AutoAttribDisplayOption` need `Accept` methods that dispatch to the new interfaces. Any other subclass of the factory or user of the old names needs the same renames. Other FTLib callers of the renamed helpers need updating too.

Tests should round-trip a sparse layer array through both XML and the registry. Default layers must stay absent and come back as defaults. Non-default fields must survive, with `SaveDefaultValues` both on and off. Pen style text should round-trip, and an unknown style should keep the prior value. Auto-attribute display tag, position and show should round-trip through XML. Each factory method should return an object that works as a visitor for its option.